The characters' dialogue controller over the scenes is built as a bare object, with no speech bubble, fade group or text under it. Its references come up empty whenever it shows a line. It should get a working bubble with text so dialogue displays and fades properly.

Right now the component list is turned into specs by one Select with two special cases. The first component of loadScene maps to loadScene, and "ShopManager" maps to Shop(). Every other name, probably including KyaraOverSceneDialogueController, becomes a plain ObjectSpec.Of(c). Its serifu_img, serifu_canvas and serifu_text fields are therefore never set. I want a third case in the same conditional that returns a dedicated Dialogue() spec, built like Shop(). I could instead drop the name from the array and append the spec separately. Keeping it in the list leaves its order and placement unchanged, and the ternary already shows this pattern.

The bubble's fields resolve through the absolute path "OverScenes/KyaraOverSceneDialogueController/serifu_img". I still need to confirm this list really sits under OverScenes, or the lookups will miss. The loadScene check comes first, so a name clash there would win. A test should check that serifu_img and serifu_canvas resolve to the same object, and that serifu_text resolves to its child text.